The same time durations go by different names in each settings screen. The output view model says "five minutes" and "none" one way, the power-failure, test-period, arming and detection screens each use their own naming scheme, and the unit types for custom values are spelled differently again. This makes the option lists hard to read, easy to get wrong, and impossible to share between screens. I want one consistent naming convention for time options and time units across all view models. Every screen should keep offering the same choices in the same order and behave as before.

The output view model builds its reaction-time combo box from a hard-coded list. It starts with ALWAYS_NO and ends with CUSTOM, and in between are spelled-out names such as NONE, ONE_SEC, TWENTY_MINS, FORTY_FIVE_MINS and ONE_HOUR, followed by a tail of FIVE_MINUTES, THIRTY_SECONDS and HALF_SECOND. For the GoToAlarmOnCentralStation and GoToAlarmOnEmergency output types it appends ALARM_MEMORY. When the duration is 0 and the output is not bistable, both the local and the remote reaction-time selectors fall back to NONE. Otherwise, when the output is not bistable, they load the value with TimeValue.TimeType.SECONDS. The bistable "always" mapping returns ALWAYS_ALARM for central-station outputs, and the remote selector is reset to NONE when an output becomes bistable.

The problem is not in the logic. Each view model uses its own vocabulary for the same concept. Other screens use Seconds5 and Minutes60, p10m and p1d, T5Sec and T1Min30, or TenHoursFrom0To24Hours, and the unit types range from Seconds and Minutes to Timer and MiliSecondWithFactor6000. I am settling on a single scheme. Durations are named by unit and count: MS_n, SEC_n, MIN_n, HOUR_n and DAY_n. INACTIVE means "off", CUSTOM means a user-entered value, and MEMORY is the alarm-memory entry. The unit types become SEC, MIN and HOUR. The TimeElement and Resource types are probably reached through GaltaLio.Resources now, so the using directive here changes to that namespace.

I am renaming rather than adding aliases. Keeping the old names alongside the new ones would leave both vocabularies in circulation and defeat the point. A factory that builds these lists is another option, and TimeElementFactory.WatchdogElements hints at one. But every screen has its own list with different members, so a straight rename is the smaller step and keeps each list's order visible in place. The ALWAYS_* entries keep their style. ALWAYS_MENU stays as it is, while the central-station entry becomes ALWAYS_Alarm. That mixed casing is unclear and worth confirming against the element's definition.

One edge case needs a careful look. The old list had both FIVE_MINS and FIVE_MINUTES, and under the new scheme both map to MIN_5, so the list holds that element twice. I need to check whether the two old entries really were distinct before relying on the list's count or on index-based lookup. HALF_SECOND becomes MS_500 and ONE_HOUR becomes HOUR_1, and those should be checked against their definitions too. The rename must not change the underlying value or display text of any entry, or loaded configurations will select a different item.

Every other view model with a time combo box has to move to the same names in the same pass, because the old identifiers stop compiling once they are gone. That covers the power-failure, watchdog, test-events, arming, alarm-duration and time-to-detect lists. In the test-events screen the custom unit type changes from MiliSecondWithFactor6000 to MIN. That one is more than a rename, and its conversion path should be rechecked.

Tests should pin down four things. The reaction-time list contains the expected items in the expected order. The memory entry is appended only for the two alarm output types. A duration of 0 on a non-bistable output selects INACTIVE on both selectors. A non-zero duration loads as seconds. A test should also confirm that the bistable mapping still returns the central-station "always" entry for GoToAlarmOnCentralStation.